The expediente page's tab and document rendering code is cluttered with noise: it copies collections into fresh lists just to search them or pass them along, and casts values that already have the right type. Every tab render, document lookup and preview click pays for a throwaway list, and the extra casts make readers wonder whether the types matter. I'd like this code tidied so it works directly on the collections and values it already has. The page must look and behave exactly as it does now: same tabs, badges, scroll height, lookups and preview.

Right now the tab container gets its MaxHeight as an explicit nullable int cast of 500. Each MudTabPanel gets BadgeData as a ternary that is cast to nullable object. BuscarExpedienteDocumento calls ToList on elementExpediente.ExpedienteDocumentos before Find. The preview action passes oDoc.DocumentoFormatosValidos.ToList() to Previsualizar. None of this changes what happens. It only adds allocations and visual weight.

The casts can go because AddAttribute stores the value as object either way. A boxed int and a boxed int? that holds a value are the same boxed int, so MudTabs still sees 500. The ternary between "!" and null already has type string, so it binds to the string overload, which stores the same object or null as before. BadgeDot still follows oDoc.EsRequerido, so the dot still appears only on required documents.

The ToList calls are the part that needs care. Calling Find directly only compiles if ExpedienteDocumentos is already a List. Passing DocumentoFormatosValidos straight through only works if Previsualizar accepts that collection's own type. I expect both are lists, and the build will confirm it. There is a behavioural difference to check as well. Previsualizar will now get the live collection instead of a copy. I need to look at whether it adds to, removes from or holds on to that list, because with a copy gone, any change it makes would reach the document itself. Find on the live list of expediente documents is harmless as long as nothing changes that list while the lookup runs, which is the case in a synchronous render.

I'm choosing to drop the copies rather than change the parameter or property types to IEnumerable. That keeps the edit local to this file. No test should see a difference in output. A rendering test should still show one panel per document in name order, the warning badge and dot only on required types, and a max height of 500. It should also check that the preview action receives the document's valid formats.